When a test is moved to a different protocol and that protocol has no step of the same step type, the test ends up with no step at all. The next line then fails when it notifies that step. Such a test should keep its current step, so the protocol switch does not crash.

In the protocol-change path of AppDataManager, the test's new step is found with FirstOrDefault over the steps of GetProtocol(newId). It matches on ProtocolStepType.ProtocolStepTypeId against the test's current step. If the new protocol has no step of that type, FirstOrDefault returns null. The cast still gives null, so testBase.ProtocolStep becomes null. The very next call, testBase.ProtocolStep.Notify("TestAdded"), then throws a null reference. Even without that call, a test with no step would be left broken.

The smallest fix is to fall back to the test's existing step when no match exists. I do this with a null-coalesce on the lookup, so Notify always has a target. The other option, skipping the reassignment and the notify, would drift from the detach/reattach pattern the comment describes. With the fallback, the old step gets "TestAdded" again, which is probably harmless, though it is worth a look. Other steps that read the same type-ID match may need the same guard. A test should move a test to a protocol that lacks its step type and assert that no exception is thrown and the step is unchanged. It should also check that a matching type still moves the test.